The comment above the wallet totals line claims the totals are "cast to decimal" before being divided by 100. The code does no such cast. The comment should describe the conversion accurately so readers don't go looking for a cast or add one.

The wallet label shows two amounts, from `referral.WalletCents("available")` and `referral.WalletCents("sent")`. Each is divided by the literal `100m` and formatted with `0.00`. The decimal comes from the `m` suffix on the divisor, which probably promotes an integer cents value through ordinary arithmetic rules. Nothing is explicitly cast. The comment above says the totals are "cast to decimal", which is wrong and could lead someone to add a redundant cast. It could also lead someone to believe that dropping the `m` suffix changes nothing, when that would turn it into integer division and lose the cents.

So I'm only rewording the comment to say the totals are divided by the decimal `100m`. I'm keeping the 1250 → $12.50 example because it still holds. The code itself stays exactly as it is, so behaviour doesn't change. A display test, if one exists, should still confirm that 1250 cents renders as "$12.50", with two decimal places kept.